The host commands that drive the amend-employees, provision-users, configure-timesheet, pass-phrase and list-selection wrappers print the wrapper's results and dispose the wrapper only after the scripted run has finished and its message loop has ended. By that point nothing on the thread is pumping messages. Anything the wrapper's forms or controls need from the loop while they are read or torn down cannot get it. I want each command's reading of results and its Dispose to happen while the loop still runs. After that the loop should end cleanly, with no stray window ever visible.

Today `Run` builds a bare `Form` called `pump` only to get a handle it can `BeginInvoke` on. It posts `start` to it and starts a `System.Threading.Timer` that posts `tick` every 700 ms after a first delay of 1000. Each tick takes the next step from the queue. Once the steps are used up, or `ended` says so, the timer is disposed, every tracked dialog in `shown` is closed, and `Application.ExitThread()` stops the loop that `Application.Run()` started. Control then returns to the command. Only there does it read properties such as `Dirty`, `RemotePayrollId`, `IsDirty`, `TSConfig` or the amend file, and call `wrapper.Dispose()`.

The trouble is that order. The wrapper's forms and controls were created on this thread and used under a live loop. Reading their state and disposing them after the loop has been torn down means any work that depends on messages being processed has nothing to service it. That work includes window teardown, close handling, and anything the wrapper invokes back onto its own thread. At best this is fragile. At worst a dispose may hang, or a value may be read before the form has really finished. The results are the whole point of these commands, so they should be gathered while the UI is still alive.

My plan is an optional `Action finish` on `Run`, defaulting to null, so any caller that passes nothing keeps working. At the point where the run ends, after the timer is gone and the shown boxes are closed, the tick calls `finish?.Invoke()` on the loop. Each of the five wrapper commands moves its printing and `Dispose` into that callback, in the same order it uses now. Each command still returns 0 after `Run`.

I could keep `Application.ExitThread()` and simply call `finish` before it. But I would rather tie the loop's lifetime to a window I own, so I switch to `Application.Run(pump)` and end the run with `pump.Close()`. The catch is that running a form shows it, and the pump must never be seen. So it becomes borderless and stays out of the taskbar, 1×1 in size. It uses manual start position so its location of -2000,-2000 is honoured and puts it off screen. `Point` and `Size` come from System.Drawing, so I need to check that namespace is imported in this file.

A few cases need care. The pump's handle is still forced early through `pump.Handle`, so the `BeginInvoke` of `start` and the timer's first post work before `Application.Run(pump)` starts pumping. `finish` runs after the dialogs in `shown` have been closed, so the results it reads reflect the wrapper after its dialogs are gone. An exception thrown from `finish` would surface on the loop rather than after it. That ordering looks deliberate to me, but I still need to check how the tick's error handling treats the end-of-run path. The doc comment on `Run` should also say that `finish` runs on the loop at the end.

A test should pin down several things for each of the five commands. The printed lines still appear with the same content, and `Dispose` is reached. The process exits with 0 rather than hanging once the pump closes. No pump window appears on screen or in the taskbar. Callers that pass no `finish` should still end their run when the steps are exhausted.